The parallel task runner has two problems. When a task faults and the caller has asked for exceptions from faulted tasks to be thrown, the exception is still lost: faulted tasks quietly leave the running list unless retry on InvalidOperationException is turned on. Separately, refilling after tasks complete starts fewer tasks than there are free slots, so the runner stays below MaxDegreeOfParallelism. Faults should surface when the caller asks for that, and every free slot should be filled.

In the monitoring loop, a faulted task is awaited only when Configuration.RetryTaskOnInvalidOperationException is set and cancellation has not been requested. Awaiting rethrows the first inner exception, and an InvalidOperationException leads to a retry. Without that flag, a faulted task just drops out of the list, and the final WhenAll only sees tasks still running, so the fault disappears even when ThrowExceptionOnFaultedTask is on. I want to await the faulted task when either flag is set. Then I add a `when (Configuration.RetryTaskOnInvalidOperationException)` filter to the InvalidOperationException catch. Without that filter, turning on only the throw setting would still swallow that one exception type. Any other exception now probably leaves the loop on its own, which I still need to confirm. The cancellation guard stays as it is, so a cancelled run still does not rethrow.

The refill loop's condition is `i + tasks.Count < MaxDegreeOfParallelism`. Each task it starts is added to tasks, so i counts every new start a second time. With a max of 8 and 5 running, it starts 2, not the 3 the comment describes. Using tasks.Count alone fixes this, and the bound against totalTaskLength still uses i plus startCounter. Tests should cover these cases. A non-InvalidOperationException fault with only the throw setting on should surface. An InvalidOperationException with the throw setting on and retry off should surface and not be retried. With retry on, it should still be retried. Peak concurrency should reach MaxDegreeOfParallelism after completions.